Generated audiometry test data does not look like what the audiometry form produces. Tone points get a status picked from every ToneAudiometryStatus value, when only Undefined, NotHeard and Heard should appear. A curve with no frequency ticked also needs to survive saving to bytes and loading back as an empty curve. Simulated data should round-trip the way real form data does.

Both tone generators set Status with Randomizer.RndEnum<ToneAudiometryStatus>(), so any enum member can come out, including Unknown and NoResponse. The form only ever gives the three statuses Undefined, NotHeard and Heard. I will draw from exactly those three with Randomizer.RandomElement instead of trying to filter the enum afterwards. An explicit list states the allowed set in one place. After this, the later checks for Unknown in one generator and NoResponse in the other can no longer fire. They probably deserve a look later, but I am leaving them alone here.

Serialization is the other half. TestData<T>.ToBytes hands a toRemove list to TestDataSerializer, and it currently names only the two XMLSchema namespaces. I will add "Thresholds" so that a curve with no points serializes in a form that loads back as empty. How TestDataSerializer uses that list still needs checking, to be sure no populated curve is affected. The test builds two tones the way AudiometryFormViewModel.UpdateModel does: one with an empty air-frequency array and one over 40 frequencies. It round-trips them through ToBytes and TestDataFactory.GetFromBytes. It then checks that HasThresholds is true, that the first curve's Thresholds is empty, and that every status in the last curve is one of the three.